Several helper and field names have irregular casing or misspellings that break the project's convention of a lowercase "fnz" suffix on method names. Examples are DisegnanomeconcodiceFnz, GestisciclicCodicefnz, ContafnzInConsegna and glorereteattiva. They should be renamed consistently so the code reads cleanly and is easier to search.

In this file, two spots call helpers on Comuni. One draws the name plus its homonymy code in the first column, through DisegnanomeconcodiceFnz. The other handles a click on that code area, through GestisciclicCodicefnz. Both names break the project's convention: the first has a capitalised "Fnz" suffix and no word capitals, and the second misspells "Clic" as "clic". I am renaming the definitions in Comuni to DisegnaNomeConCodicefnz and GestisciClicCodicefnz. Signatures and behaviour stay the same, so every call site has to follow.

This file only needs the two calls updated, and the arguments stay untouched. The same cleanup also touches other files. The field glorereteattiva becomes gloreteattiva, the local arearomizzata becomes areanome, and ContafnzInConsegna and ContafnzInConsegnaTaglia become ContaInConsegnafnz and ContaInConsegnaTagliafnz. I still need to search the rest of the project for old names so nothing is left behind. No test is needed beyond a clean build, because the compiler catches any missed reference.